Several local variables have names that misdescribe what they hold. In the equip scripts the quality upper bound is called `itemCloneCount`, and in the menu music player a random clip index is called `length`. Anyone reading the code is misled. Rename them to say what they mean, without changing behaviour.

In `EquipItems`, `itemCloneCount` is set to 12 and used only as the exclusive upper bound in `Random.Range(0, itemCloneCount)`. That result is cast to `InvGameItem.Quality`. It has nothing to do with cloning. The comment above it already explains that quality falls in 0 to 11. `qualityCount` states that directly. `EquipRandomItem` carries the same misnamed local and gets the same rename, so the two scripts stay consistent. `MenuMusicController.play` stores a random index into `menuMusicLoop` in a variable called `length`, so `index` fits better.

This is purely a rename. Every value, bound and call stays the same: 12, `Random.Range` with ints, and the `NGUITools.RandomRange` item level. So behaviour can't change. I'm keeping these as locals rather than hoisting a shared constant, so each change stays minimal. Each local has to be renamed at every use, and the scripts still have to compile. There's no real behaviour to pin down in a test.